When the collected-data view is closed, its file watcher is only detached and left enabled until garbage collection reclaims it. It keeps holding OS watch resources in the meantime. Closing the view should fully release the watcher right away, not just stop reloads.

Right now `CloseCommand` in `CollectedDataVm` unsubscribes `FileChanged` from `_watcher.Changed` and then nulls the field. The doc comment admits the consequence: reloads stop, but the watcher itself stays enabled until it is collected. A `FileSystemWatcher` owns native handles and a pending OS watch, so leaving cleanup to the finalizer keeps it alive for an unpredictable time. Each open/close cycle can pile up more of them.

The fix is to call `Dispose()` on the watcher after detaching the handler and before clearing the field. I'll update the comment to match. I'm keeping the handler detach even though dispose alone stops events, since it makes the intent clear. The null check already covers a second close or a close with no watcher. A test should check that after `CloseCommand` runs, `_watcher` is null and the old instance is disposed, and that running the command twice does not throw.